The income certificate form checks every server reply against an "approved" status that no longer matches how API replies report success. Replies now say OK or ERROR. As a result, office, employee and year loading, the payroll query, reading and saving adjusted certificates, recalculating, and emailing a certificate cannot reliably tell success from failure. The form should treat a reply as successful exactly when the server says OK. Anything else should show the server's detail as the error, so users see real errors and not false ones.

Right now the form compares `Resultado` with `ApiEstado.Aprobado` in eight places:
- emailing a certificate
- `CargarOficinas`
- `CargarEmpleados`
- `CargarAños`
- the payroll detail query
- reading saved adjusted certificates
- saving adjustments
- recalculating

Some of these test for equality to take the success branch. Others test for inequality to show `DetalleTexto` in a `PeldenixMensaje` and bail out.

The reply envelope, `ApiResponse`, now defines success as `ApiEstado.OK`. A new instance reads OK. `Estado` is just the name of `Resultado`, "OK" or "ERROR". Any text that does not parse to a defined member becomes ERROR. So the success value the form tests for is not the one the envelope uses. Depending on what became of `Aprobado` in the enum, these comparisons either no longer build or compare against the wrong member. Either way the form's success checks are wrong. The API tests also read a body with `"Resultado":1` as a failure carrying a "fallo" detail. That fits OK being the success value and ERROR the failure.

The fix is to compare against `ApiEstado.OK` everywhere the form currently says `Aprobado`, keeping each check's direction as it is. I considered two alternatives. One is to keep an `Aprobado` alias in the enum. The other is to add an "is OK" helper on `ApiResponse`. The alias would give the enum two names for success. That muddies the `Estado` text round-trip, because `Resultado.ToString()` would have to pick one name. A helper would be tidier, but it is a wider change than this form needs. The rest of the codebase, the tests included, already compares against `ApiEstado.OK` directly, so I'll match that.

I have to be careful not to touch `EstadoDocumento.Aprobado`. That is a document state, serialised as "APROBADO", and it has nothing to do with the reply envelope. A blind search and replace across the project would break it, so the edit should be limited to `ApiEstado`.

The edge cases stay as they are. The `Resp Is Nothing` guards before reading saved certificates and before recalculating still run first, so a missing reply is still reported as "No hubo respuesta del servidor." In the email path, an exception still returns its message. Any non-OK status, including text the setter could not parse and so coerced to ERROR, still counts as not sent, with the server's detail as the reason. The comment above that check also needs updating so it names OK and not Aprobado.

Elsewhere in the project I still need to look for other comparisons with `ApiEstado.Aprobado`. Other forms probably have the same pattern and need the same treatment.

For tests, this form is UI-bound. The useful thing to pin down is at the envelope level:
- a fresh `ApiResponse` reports `ApiEstado.OK`
- a body with `Resultado` 1 deserialises to ERROR with its `Detalle` lines joined by `DetalleTexto`
- `Estado` set to an unknown string yields ERROR

Those three facts are what the form's branches now rely on.